In the Android push-notification receiver, the local holding the Context taken from the handler's event args is named as if it were a launch intent. That misleads anyone reading or changing the notification code. It should carry a name that matches what it actually holds.

In the handler, a local called launchIntent is set to the casted e.Context. The comment above it even says this is the context passed to Handle. That value is then passed as the Context argument to PendingIntent.GetActivity and to the NotificationCompat.Builder constructor. The real intent in this code is cIntent, which receives the message body through PutExtras. With two "intent" names side by side, it looks as if an intent is being handed where a Context belongs. Someone might "fix" that, or confuse the two while editing.

I'm renaming the local to context and updating its two uses, in GetActivity and in the Builder. That is enough. Behaviour stays the same: the same object, the same OneShot flag and the same builder chain. I'm not adding a separate variable or inlining the cast into each call, because the cast is done once on purpose. The name should just match what the comment already says. There is no new behaviour to test, so a build and a quick check that notifications still show when the app is in the background will do.